A filter's conditions can go bad after they are added. The native condition array still refers to memory owned by the condition objects, but nothing keeps those objects alive. Once they are collected, the filter may carry dangling condition data when it reaches the engine. Conditions should stay valid for as long as the filter exists.

When a condition is added, the filter computes the next slot in the native `filterCondition` buffer from `numFilterConditions` and copies `condition.Condition.cFilterCondition` into it with `Marshal.StructureToPtr`. That copies only the struct. Any value pointers inside it still point at memory the `FFPCondition` owns. Callers such as `AddApplicationCondition` probably build a temporary condition and drop it right away. After that, the GC is free to collect it, and probably free that memory, before the filter is ever committed.

I could deep-copy every pointed-to value into memory the filter owns. That means handling each condition value type separately. A `GC.KeepAlive` at the call site would not help, because the filter is used long after the call returns. The simplest fix is for the filter to hold a private list of the conditions it has taken, so their lifetime matches its own. A test should add a condition through a temporary, force a collection, and then check that the filter still adds cleanly with the expected values.